Several generated scenes leave their UI skeletal or unwired. The login scene builds six anonymous panels, and the phone, password and ID-code components sit on loose objects with no link to any panel, so the register and forgotten-password flows cannot work. The chain-login scene's three panels are anonymous too. Asset loading has no download progress panel or error display, and the start reader has nothing to show network tips on. The main scene's account section has no change-password or account-safety objects. Each scene should come out with named objects and with the component references pointing at them.

Each scene here is a list of entry strings. An entry gives an object path, optionally with a tag after '#', then its components, then field settings. Today the login scene declares "Panels#PanelManage" with PanelMaange and "m_Panels:6". As I read the ':' form, that fills the array with six unnamed children. Separately there are flat "Login", "Phone" and "Password" objects carrying LoginAndCreate, PhoneCode, SendCode, Panduan, PasswordPan, PasswordBitPan and IDCode. ULogin uses "m_Panel:3" the same way. The account comment in the Main scene has no entries under it at all.

The problem is that these components expect specific objects. PanelMaange.SetPanel opens 1 log in, 2 register and 3 forgotten password, so the array order matters. PhoneCode needs its send-code button and its mark, and SendCode needs its own button. Anonymous panels and a single shared phone field cannot express the two separate flows. I'll use the '>' reference form for these instead, since it names the target object. The m_Panels array becomes LoginIndex, LoginForm, Register, Forget, RegisterDone and ChangeDone, in that order. Index 0 is the landing panel, driven by ULoginControl, and stays active. The rest start inactive via the '-' prefix and get BackBtESC so Escape returns. The two "done" panels set m_cur=1 so they go back to the login form.

Register and Forget each get their own phone field, send-code button and mark. The names are distinct: RegSendCode versus ForgetSendCode, RegMark versus ForgetMark. I need that because a '>' reference probably resolves by name across the scene, so a duplicate would wire the wrong panel. The register button gets ButtonWaitTime with a 3-second wait. ForgetPas goes on the Forget panel itself. Login's messages need a parent, so I add LoginCanvas first and point m_Pos at it.

The same treatment applies elsewhere. ULogin's panels become UWait, UPhone and UPassword, with m_Par on a UCanvas, and UPhone gets a USendCode button. AssetLoad's DownloadAsset gets m_DownloadPanel and m_DownloadError, and StartRead gets m_DownloadTips pointing at NetworkTips. In Main, I add an inactive ChangePassword panel with EscBackPre, holding a form with LoginAndCreate and PasswordPan. I also add an inactive AccountSafe panel with EscBackMain, and a tip on Home whose AccountSafePanel Btn field opens it.

Some targets never get an entry of their own: UWait, UPassword, DownloadPanel, DownloadError and NetworkTips. I still need to check whether the builder creates an object when a '>' reference names something missing, or whether it fails. Order matters too. RegSendCode refers to itself, and LoginCanvas/Login points at LoginCanvas. I also need to confirm that short parents like "Register/" and "Forget/" resolve to the objects declared under "Panels/".

A test should build each scene and check several things. Every field set with '>' should be non-null and point at the object with that exact name. m_Panels should hold its six panels in the stated order, so that SetPanel(1), (2) and (3) open the login form, register and forget panels. Only LoginIndex should start active. The Register and Forget PhoneCode instances should each point at their own button and mark, never the other panel's.